Several UI test classes each carry their own private copies of the same browser helpers: building a spark package on disk, finding a browser tile by its label, listing the visible tiles, reading a tile's label, finding a rect's screen centre, and dragging one object onto another with the device. The copies have already drifted. One version of the package builder always writes to My Sparks, and another takes a folder. Drift like this means a fix made in one place is missed in the others. The wanted outcome is one shared copy that every drag-and-drop and browser test uses, with no change to how any test behaves.

Right now this drop test class defines its own `MakeSparkPackage(string name)`. It stages a Preview.png and a Metadata.txt for an `Entity` with a Box collider, zips them with `PackageArchiveWriter.Write` and drops the result into a hard-coded My Sparks path under `Application.persistentDataPath`. The class also has `Tile`, `Tiles`, `Label`, `Centre` and `DragOnto`. The browser test class has near-identical copies, except that its package builder takes a folder and it has its own `MySparks` property. A HUD-related test class repeats `Tile`, `Tiles`, `Label` and `Centre` too. The bodies match almost line for line, so the duplication is plain copy-paste.

The fix is to move one copy into the shared test base, the file that already holds `PathOf`, `FramesUntil` and the other common helpers, and make the copies there public static. For the package builder I'm keeping the two-argument form `MakeSparkPackage(name, folder)` next to a public `MySparks` property. The browser tests already write to folders other than My Sparks. Baking the My Sparks path into the shared helper would either break them or force a second overload, and that is the same drift I'm trying to remove.

I could add a one-argument overload that defaults to My Sparks. I'd rather not. It adds surface for no gain, and passing `MySparks` at the three call sites here makes the destination obvious when reading the test. So in this file I delete the local helpers and change the three calls, for "Drop Lamp", "Listed Lamp" and "Other Lamp", to pass `MySparks`. That gives the same path as before, because the shared property combines persistentDataPath, "Assets", "Sparks" and "My Sparks" exactly as the old inline code did. `Directory.CreateDirectory(folder)` still runs before the write, so a missing folder is still handled.

The shared file needs new usings: System.IO, System.Collections.Generic, Newtonsoft.Json, the Entity namespace, the browser framework namespace for `BrowserDisplay`, and aliases for `Object` and `FileExtensions`. The `Object` alias matters because plain `Object` would be ambiguous with System.Object once UnityEngine is imported. The `FileExtensions` alias avoids a clash with whatever else might go by that name. In the other two test classes I drop their copies as well. The HUD one still has `DropText` and probably calls `Tile` and `Centre`, which will now resolve to the base. After removing the helpers, the usings in each test file probably need a check: some may now be unused, and others may still be needed by code that remains.

One edge case is name resolution. If any test class left a private helper with the same name, it would hide the base member. That is harmless but defeats the point, so I'm removing all of them. `Tile` still renames the found tile's GameObject to its label so the device can address it by path. That side effect is unchanged and now shared, and it still depends on labels being unique among active tiles.

Nothing here changes behaviour, so no new test is needed. The existing drop tests, the browser tests and the HUD drop tests are the check: they should compile against the shared helpers and pass unchanged. In particular, placing a dropped spark on the map, adding it to the entities panel, and replacing the selection through the inspector should all still work with packages written to My Sparks.